Deserializing JSON that contains a NuGet version property with our custom NuGet version converter does not give back the stored version. The converter reads the wrong token, so the version comes back wrong or fails, and later properties can be misread. A stored document should round-trip: the version and its sibling properties should read back unchanged.

In ReadJson the converter calls reader.ReadAsString(), which advances the reader to the next token instead of using the one it is already on. Json.NET hands ReadJson a reader that is already positioned on the property's value, so this call moves past "1.2.3" and reads whatever follows. That is probably the next property name, or an end-object. The version is then built from the wrong text, and the reader is left one token ahead, so the next property, such as Name, can be lost or misparsed. The fix is to take reader.Value as string. This reads the current token without moving the reader. The existing null check still turns a JSON null into a null version, because Value is null for a null token.

The test should deserialize an object with a NuGetVersion of "1.2.3" followed by a Name property. It should assert that the version equals new NuGetVersion("1.2.3") and that Name is still "n". Checking Name catches a reader that is left out of position.